Several SuperMall product jobs have no tests. The four jobs that download the mall's SKU list by state (GetSkusOnline, GetSkuOnlineLowstock, GetSkuOnlineNostock, GetSkusOffline) are unchecked, and so is UpdateOnsaleSKUInvy, the on-sale stock update.

We want tests that pin down three things:
- Each state job asks the mall only for its own product status, page by page.
- Each state job stores every SKU it finds with the marker for that state.
- UpdateOnsaleSKUInvy lowers the mall stock to the ERP stock when the mall holds more.

Without these tests, a change to paging or to stock arithmetic could break the sync without anyone noticing.

The SuperMall tests already cover a SKU download that stores the mall SKU in unskun with ukunum "0". They also cover a style stock job that sends an "add" action when the ERP has more than the mall. The state-specific list jobs and UpdateOnsaleSKUInvy have no coverage. I fake the mall's GetMainList and GetMain answers with the same helpers the nearby tests use, so the new tests follow the file's existing style. These are the Answer, Page, Item, Sku and Yahoo helpers.

The four list jobs differ only in the ProductStatus they send and the ukunum they keep. I write one Theory with four InlineData rows instead of four near-identical Facts. Online, OnlineLowstock and OnlineNostock should all keep "1", and Offline should keep "2". Each row answers with one page holding one item:mallSku pair, then an empty page. The test then checks three things:
- There are exactly two GetMainList calls.
- Both calls carry the right ProductStatus, with Position=1 first and Position=101 second.
- The unskun row for the mall SKU holds the item and the expected marker.

This pins the paging step and shows that the job stops at the first empty page. I match a regex on the query rather than the full string, so unrelated parameters don't make the test brittle.

For UpdateOnsaleSKUInvy I set up a style with two SKUs, with ERP stock 2 and 0. The mall shows spec 11 at 5 and spec 12 at 2. I run the job for the first SKU only. There should be a single UpdateStock call containing Spec.11.Action=del, Stock=3 and ExpectStock=2. The mall has 5 and the ERP 2, so 3 comes off and the expected result is the ERP figure. This is the mirror of the existing "add" case.

The ERP stock is 0 for spec 12, and I don't assert anything about that spec. The check is on spec 11 via Contains on the single call, so I don't assume anything about spec 12. I expect these tests to hold against the current job code. If one fails, the job itself needs a look before the test does. Tests for other malls are being added alongside this, but those don't touch this file.